In the odds details window, the up/down arrow beside a price sometimes points the wrong way. For example, a move from 9.80 to 10.50 is currently treated as a drop. Arrows should follow the actual numeric change, here and in the main odds grid, which has the same logic. Separately, the title grid's click handling should respond to clicks on its column headers.

CompareCote shows the plain tile when either price is empty, when the two are equal, when the bookmaker changed, or when either starts with "0". Otherwise it compares nouvelleCote and ancienneCote with > and < directly on the strings. That is a text comparison, so "10.50" sorts below "9.80" and gets a down arrow. I will wrap both sides in Val so the comparison is numeric, and drop the doc note that says prices are compared as strings. Parsing with Double.Parse would need culture handling and could throw. Val returns 0 rather than throwing on non-numeric text and reads "." as the decimal point. I still need to confirm the feed always uses "." rather than ",", because Val stops at a comma. Two strings that differ but have the same value, such as "2.0" and "2.00", now match neither branch, so no arrow is chosen. The grid's cell formatting in the other form has the identical string comparison and gets the same fix. A test should check that 9.80 to 10.50 gives the up arrow, that the reverse gives the down arrow, and that a "0" prefix still gives the light tile.

dgvTitles_CellClick is currently wired to CellClick, but the title grid is meant to react when its headers are clicked. I will hook it to ColumnHeaderMouseClick instead, which needs the DataGridViewCellMouseEventArgs signature. That type also carries ColumnIndex and RowIndex, so the body probably compiles unchanged, though I still need to check that. The intDI minus 2 adjustment for blnRM then runs only on header clicks. Ordinary cell clicks no longer trigger the handler, which I need to confirm is acceptable.